The valve steps in the DR components reference the on/off state as `OnOff_e.On`. The enum's "on" member is being renamed to `ON` elsewhere, so these steps no longer build. They need to use the new name while keeping their defaults and their on/off behaviour unchanged.

Today this step's `AmbientOilValveState` property defaults to `OnOff_e.On`. The run logic turns the ambient oil valve on only when `_ambientOilValveState == OnOff_e.On`, and any other value turns it off. The `OnOff_e` enum's on member is being renamed to `ON`, and other files change along with this one, so the old member name no longer resolves. The sibling steps for pump 1 and the waste valve need the same edit. The fix is a straight rename of both references here.

I'm deliberately not adding an alias member or changing the comparison to something like a string or int check. That would hide the rename and leave two spellings around. One thing probably needs a look: any saved configurations that serialize the state by name would break on the new spelling. A test should confirm that the default is still the on state and that the on value still takes the valve-on branch while the other value takes the off branch.